In Score's time-score calculation, the whole-second part of the elapsed time is stored in a variable called `min`, which reads as minutes. Anyone tuning the score brackets could misread the thresholds as minutes. The naming should say seconds, and scoring results must stay exactly the same.

The time-score code clamps timeTaken to 99999, then splits it into `min = timeTaken / 1000` and `ms = timeTaken % 1000`. Dividing milliseconds by 1000 gives whole seconds, not minutes, so `min` is misleading. It is compared against 20, 40, 61 and 98, and is used in the formulas (20 - min) * 6000 + 60000, (40 - min) * 2000 + 20000 and (60 - min) * 500 + 10000. A reader would likely take these as minute brackets and get the pacing of the level scoring badly wrong. I'll rename the local to `seconds` at its declaration and at every use in the bracket conditions and formulas, and leave the arithmetic alone.

This is a pure rename of a local, so there is no change in behaviour. I will leave the odd boundaries as they are: the third bracket still tests `< 61` while subtracting from 60, and `ms` adjustments still apply only when ms > 0. Fixing those would change scores and belongs in a separate task. Existing tests, or a quick check of bracket edges such as 19999, 20000, 60999 and 97999 ms, should produce identical timeScore values before and after the rename.